The constructor of PivotValueFilterForm and its GetMaxTextWidth helper are hard to read because of casts that do nothing. Combo box members are reached through explicit casts to ListControl or Control, and an int is cast to double where the compiler already widens it. I want these casts gone so the code reads like ordinary WinForms code and is easier to review. Behaviour must not change: the filter-type and data-field lists, the initial selection, the fallback to ManualEqual, and the widening of the data-field column should all work exactly as they do now.

The constructor fills two combo boxes. For filterTypeComboBox it sets DisplayMember and ValueMember, binds the list from CreateFilterTypeList as DataSource, and resets SelectedIndex to -1. It then attaches OnFilterTypeChanged and finally assigns SelectedValue from matcher.filterType. For dataFieldComboBox, when the pivot table has data fields, it sets DisplayMember and ValueMember the other way round and builds a list of field/name pairs. It measures the widest name with GetMaxTextWidth and can widen both the combo box and the form, with SelectedIndex set to 0 in one branch. Apart from DataSource and Width, each of these property uses goes through a cast such as ((System.Windows.Forms.ListControl)this.filterTypeComboBox), and GetMaxTextWidth casts its ComboBox parameter to Control before calling CreateGraphics and reading Font.

These are all upcasts. ComboBox derives from ListControl, which derives from Control, so every member named here is already reachable on a ComboBox reference. The casts add noise and suggest some member is hidden and has to be reached on purpose. I don't think that is the case. To be certain the meaning stays the same, I need to check that ComboBox does not declare any of these members with new. SelectedIndex is virtual on ListControl and ComboBox overrides it, so the cast and the direct call dispatch to the same code. For DisplayMember, ValueMember, SelectedValue, CreateGraphics and Font I expect lookup on ComboBox to reach the same inherited members, but I will confirm that against the framework.

The numeric cast is a different kind. In the width calculation num is already a double, so adding SystemInformation.VerticalScrollBarWidth, an int, promotes it to double anyway. Math.Ceiling(double) is picked with or without the cast. The value and the later truncation to int with the + 10 padding stay the same. The (double) around MeasureString(...).Width in GetMaxTextWidth converts a float, which also widens implicitly. I leave it as it is, since it is not one of the casts I am targeting here and it states the float-to-double step plainly.

I am removing the casts one by one rather than also reshaping the method, such as renaming result/result2 or num/num2 or moving the list building into helpers. Keeping the cleanup purely mechanical means a reviewer can check each line on its own and nothing about event order moves. That order matters: the comment explains that the combo starts at SelectedIndex -1 with the handler attached, so the final SelectedValue assignment is a real change and OnFilterTypeChanged runs once. Those statements keep their order, and only their receiver expressions get shorter.

The edge cases are the ones the code already handles. A requested filter type that is not in the list falls back to ManualEqual. With zero data fields the whole data-field block is skipped. An empty item list makes GetMaxTextWidth return 0. The form only ever grows, because of the num2 > Width check. None of these depends on the casts. No other file needs to change, since nothing outside the form relies on how these members are written, and GetMaxTextWidth keeps its internal static signature.

Tests should pin down that behaviour is unchanged. After construction, the filter-type combo's SelectedValue should equal the requested type, or ManualEqual when that type is not offered. OnFilterTypeChanged should fire exactly once during construction. With data fields present, the data-field combo should hold them, and the form width should grow only when the measured width plus scroll bar plus padding exceeds the combo's width. GetMaxTextWidth should return 0 for an empty list.